The shared members of the transaction base class have one- and three-letter names (q, w, fba, Ufd, UfB), and their meaning can only be worked out by reading every subclass. Rename them throughout the transaction classes so the tax totals, linked transactions, and line-list slot lookups say what they are. This makes the dual-storage tax and exchange-rate fields easier to keep in step. Behaviour must stay exactly the same.

Each transaction class here builds its fields by assigning AmountFields for "Tax1Total" and "Tax2Total" into the base members q and w. It tags them with h("CA2.0") and x("CA3.0"), then places them in fields slots. The comment in this class already warns that Tax1Total, Tax2Total and ExchangeRate live in two places and must be kept in step. That is hard to follow when the members are called q and w. The base class also has fba for the LinkedTxnList and Ufd/UfB for the account-line and item-line slot indices. ParseOtherElements skips any of these that return -1.

I am renaming the members in TransactionBase to tax1Total, tax2Total and linkedTxns, and the abstract methods to GetAccountLinesIndex and GetItemLinesIndex. Every subclass then has to follow, and comments that mention UfB need updating too. Here that means swapping base.q and w for base.tax1Total and tax2Total in the constructors, the h calls and the casted x calls. The string element names, version tags and slot numbers stay untouched. fbb and V are left alone because they are less clear-cut, and V is also shadowed in LineTransactionBase, which needs its own rename. The compiler will catch missed references. Tests should check that serialized and parsed XML for CA2.0/CA3.0 tax totals and linked transactions is byte-identical to before.